Each test preparation makes a fresh working folder filled with copies of the setup files and the sample EXPORT data, and nothing ever removes those folders. Across a full test run they pile up and waste disk space. Only the folder of the test that is currently running needs to exist.

The preparation routine builds a new directory, copies `setup` into its C:/TRAIVA and `samples/EXPORT` into its D:/EXPORT, and sets `Environment.CurrentDirectory` to it. It then runs sample.sql and returns the path. Nothing deletes the directory afterwards, so every test that calls the routine leaves a full copy on disk. Deleting the folder at the end of a test is hard, because the import may still hold files open. Deleting when the next one is created is simpler. I keep the last directory in a static field, `_ultima`. Once the new folder is the current directory, I recursively delete the old one and store the new path.

The first call has nothing to delete, so it needs a null check. The final test's folder still stays behind, and that is acceptable. I switch the current directory before the delete so the process is not inside the folder it removes. The class fixture that shares a single import across tests probably calls this routine only once per class, and that still needs a look. If the import leaves files locked, `Directory.Delete` will throw, which a test would surface. A test should check that after two preparations the first folder is gone and the second is intact.